In the query form, several names say little or point the wrong way. The dataset that holds every matching row for saving and export is called `dat`. The array that marks which grid columns are hidden is called `symbloBit`. In the time-window code, a local day count is named `endtime`, right beside the `endTime` DateTime it feeds. In the organ-filter form, two predicates are named as if they fetch lists, but they only answer yes or no for one item. Please give these clear names so the code reads correctly. Behaviour must not change.

The query form keeps two datasets. `ds` is the paged one. When `PageNum` is 1, the form fills `dat` by running the same SQL through `DataOperate.RunSqlGetData1(sql, TM)` before it issues `set rowcount` and fetches `ds`. So `dat` is the full result set. `btnsavebill_Click` counts its rows and refuses to save above 10000. `GetHtmlString` copies it to build the HTML/Excel markup, and the Interop export copies it too. The name `dat` says none of this, and a reader has to trace the page-1 branch to learn that it differs from `ds`. I'll call it `dsAll`, which sits next to `ds` and says what sets it apart.

`symbloBit` is an int array sized 36. After binding, every grid column whose `ToolTipText` is empty is made invisible and gets a 1 in the array. Later, the Excel export walks the array and removes those columns from the copied dataset by `DataPropertyName`. The word "symblo" is unclear and tells nothing about this job. `hiddenColumnBits` names what the flags record, which is also what the export comment about deleting invisible columns says.

The third rename is local but it is the one most likely to cause a mistake. Inside the `tB_QDay` handling, an int `endtime` is parsed from the text box, and then `endTime = tempNow.AddDays((double)endtime)` is assigned. The two identifiers differ only in the case of one letter, and one is a day count while the other is a DateTime. In C# that compiles fine, and it is easy to mix them up when reading or editing. Renaming the int to `days` removes the clash and says what the number is.

In the organ-filter form, `GetLowerOrgans` and `GetLowestOrgans` take one `OrganItem` and return bool. They compare the item's `OrganLevel` with the user's `LevelID`, and they are passed to `listAllOrgan.FindAll`. A "Get…s" name suggests they return a list. `IsLowerOrgan` and `IsLowestOrgan` read correctly at the `FindAll` call sites in the two radio-button handlers. Those call sites have to be updated with them. I'll keep the existing comments, including the note about parsing levels as integers.

I'm choosing plain renames and no restructuring. For example, I could merge the two datasets or replace the int array with a list of column names, but either would change behaviour or the export logic, and that is beyond what this task asks. Every use has to move together. For `dsAll` that means the page-1 assignment, the save-size check, both `Copy()` calls, both zero-row checks and the `recCount` assignment. For `hiddenColumnBits` it means the allocation, the assignment in the visibility loop, and the length check and element test in the export loop. The form methods are private, but I still need to search the project for any other reference, such as designer code or another partial part of the class, before I treat the rename as complete.

The check is that the project builds and that behaviour is identical. A first-page query should still fill the full dataset. Saving should still warn above 10000 rows. The HTML and Excel exports should still contain all rows and leave out exactly the columns hidden in the grid. Entering a day count should give the same `endTime`. Selecting the lower or lowest radio button should still fill the combo with the same organ items as before.